The console host can add objects, play frames, open menus, inspect and click labels, but it cannot enter a value into a field. Scripted editor sessions should be able to type into a labelled field with `type:LABEL=VALUE`, in order with the other commands.

Today Program walks its arguments in order. It hands `click` to EditorHost.Click and has no case for text input, so a session can press buttons but never fill a field. I add a `type` case that splits the value at the first '=': the part before it is the label and the rest is the value, handed to EditorHost.Type. Splitting at the first '=' lets values such as paths contain '=' themselves. When there is no '=', IndexOf returns -1. Math.Max clamps the label length to zero, so the label is empty and the whole string becomes the value, rather than Substring throwing. The header comment lists the new form next to the others.

EditorHost.Type probably needs to queue the value against the field with that label for the next GUI pass. I still need to check how it matches labels. Tests should pin down that a typed value lands once the inspector or window redraws: an int config value, a string path, a search box filter, and a rename. Each should be checked after a frame.